When the last window of a document with unsaved changes is closed, nothing asks about those changes, and the document closes unsaved. Users should be asked whether to save: Yes saves it, No closes it without saving, and Cancel keeps it open. Asking needs a task dialog shown over the main window. Today the main window's support for logical controls can hand out nothing for a task dialog, so one cannot be shown. That support should also work when the main window has no ribbon control, so that dialogs still appear in such a host.

The main window's `Support` takes the application, a `RibbonControl` and a `Form`. Its constructor builds one shared support object per kind of logical control: `SupportForRibbon`, the page, group, category and sub-group supports, and all the ribbon control supports, each wrapping `mSupportForRibbon`. It then builds the tooltip and toolbox supports. `GetSupport(IControl)` walks a chain of `is` checks and returns the matching shared object. Nothing in that chain covers a task dialog. So a logical `TaskDialog` that asks for its support gets nothing back, and the planned save-on-close prompt in the window's close path has no way to show itself.

I want a prompt with Yes, No and Cancel, with Yes as the default, shown over the MDI parent's window. For that, `Support` needs a task dialog support object. I follow the pattern the class already documents: one instance, made once and shared by every control of its kind. The dialog does not depend on the ribbon or the form, because it takes its owner at `Show` time from a window handle. So I can create it at the field declaration instead of in the constructor, and it exists whatever the constructor receives. It does not belong under `SupportForRibbon`: a dialog is not a ribbon element, and tying it to the ribbon would make it disappear whenever the ribbon does.

That leads to the second need. Hosts without a ribbon control should still get toolbox panels, tooltips and dialogs. At present every ribbon support is built unconditionally from `ribbon`, and a null ribbon probably fails inside `SupportForRibbon`. I will guard the whole block of ribbon supports on `ribbon != null`, leave the tooltip and toolbox supports as they are, and note in the constructor's summary that without a ribbon control the model is not shown.

In `GetSupport`, order matters. The `TaskDialog` check has to come first. After it, if `mSupportForRibbon` is null, the method returns null, because every remaining branch would otherwise hand out a null field anyway. Returning early keeps that explicit. One thing still needs a look: the branches after the ribbon ones, such as the toolbox or tooltip cases, would also be cut off by this early return when there is no ribbon. I should check whether any of them follow and move them above the guard if so. Callers of `GetSupport` also need checking, to confirm they tolerate a null result for ribbon controls. The class comment should mention task dialogs next to ribbon and toolbox panels.

The dialog support itself goes in a new internal class. It lays out the title, icon, main instruction, content and footer. It adds the common buttons after the caller's own buttons. It adds a lone OK button when the dialog has none. It allows Escape and the close box only when the dialog allows cancellation or has a Cancel button. The window's `SaveOnClose` uses it. That method only runs when `mDocument.IsDirty()`. It returns true for No, and returns false for Cancel or any other close of the dialog. For Yes, it saves at the open path when the storage can save there, and otherwise runs Save As on the document after making it active. The save-on-close events fire before and after the save.

Tests should pin down the following. `GetSupport` returns the same task dialog support for two different `TaskDialog` instances, both with a ribbon and with a null one. Constructing `Support` with a null ribbon does not throw. With no ribbon, a `Ribbon` or `RibbonPage` control gets null. With a ribbon, the ribbon supports are still returned as before. For the close path, a dirty document should be kept open on Cancel, closed unsaved on No, and saved on Yes. A clean document should close with no prompt.